When any DLC download fails, the loader never finishes: it keeps reporting that it is still loading. Callers waiting on it stall forever. A failed request should count as finished just like a successful one, so loading completes and the failure can be handled.

Each DLC request is started through DLCManager.Instance.Load with DidDownloadSuccess and DidDownloadFailure callbacks, and m_loadCount goes up once per request. IsLoading stays true until the count returns to zero. Right now only the success callback decrements m_loadCount, and DidDownloadFailure has an empty body. So a single failed bundle leaves the counter above zero permanently, and IsLoading never clears.

The fix is to decrement m_loadCount in DidDownloadFailure as well, so every request is balanced by exactly one callback whichever way it goes. I'll also update the two comments that claim the count drops only on success. I'm not adding failure reporting here. I should check that DLCManager calls exactly one of the two callbacks per request; if it could call both, the count would go negative. A test should mix successful and failing loads and check that IsLoading becomes false once all of them have called back. It should also cover the case where every load fails.